Several UI tests each repeat the same steps to put a matrix switcher into the cloud tables: create the MatrixMixer row, then add two inputs and two outputs as connector rows. That duplication makes the tests noisy and easy to let drift apart. The test app harness should offer a single way to store such a switcher, the way "Add device" stores it, and return the stored row.

Today DisplayJobsTests, MatrixRoutingPageTests and MatrixPresetJobsTests all resolve ICloudTable<MatrixMixer>, call CreateItem, then resolve ICloudTable<Connector> and loop over Input 1, Input 2, Output 1 and Output 2, creating a connector for each. Each connector gets GroupId set to the new row's Id, a "{type} {n}" name, Enabled true and the same button colour. The preset test does this even for a 16×16 BL16X164K, so it also gets only those four connectors. I'm keeping that behaviour as it is. I'm only moving it, not changing what gets stored.

I'll put a StoreSwitcher method on AppRun, since the tests already reach the app's services through run.Resolve. It takes the MatrixMixer, stores it, and reassigns to the returned item so the connectors use the Id the table assigned. Then it adds the four connectors and returns the row. eNodeType needs a using for SolbeZo.Shared in this file. The tests then keep waiting until the device with row.Id is online, so that must still match. The existing tests passing unchanged is the check.